The linq2db model classes use attribute forms that the linq2db version we build against probably no longer accepts. These are the two-argument positional table attribute and association attributes that set Relationship, KeyName, BackReferenceName or IsBackReference. The shared repositories project should build cleanly against that version. Every table must still map to the same dbo table, and every navigation property must still join on the same keys.

Today ClientPortalUserRequestType is marked with LinqToDB.Mapping.Table("dbo", "ClientPortalUserRequestType"). Its two navigations, ClientPortalUser and RequestType, carry ThisKey, OtherKey and CanBeNull. They also carry Relationship=ManyToOne, a KeyName naming the foreign key, and BackReferenceName. The other models do the same, and their collection sides add Relationship=OneToMany and IsBackReference=true. I think those extra association properties are metadata from older linq2db that the current library probably drops or ignores. The join itself comes only from ThisKey and OtherKey, and nullability from CanBeNull. So I'll remove the extras rather than try to keep them alive, and write the table attribute with explicit Schema= and Name= so the schema and table name can't be confused. The FK names already live in the summary comments above each property, so nothing useful is lost.

I have to keep ThisKey, OtherKey and CanBeNull exactly as they are. That matters most where a class points at itself, such as ClientPortalUser's CreatePortalUserID link, whose keys must not be swapped. The same edit applies to every model in the folder, including ClientPortalUser, Country and Contract. If a template generates these files, it probably needs updating too, or the old attributes will come back. A test should check that the mapping schema reports schema "dbo" and the right table name for these entities. It should also check that LoadWith on both navigations and on the collection back-references still produces the expected joins.